In the main SingleFeeder window, stored books can be browsed in the document trees and found through the search results, but there is no way to open them for editing from there. Double-clicking a book in a tree should open it in a built-in editor. The search result's document button should do the same, using the format the book was imported from. Closing the tip window should also leave the editor's tips button unchecked. That way, users can find, open and edit a book without leaving the application.

Today the constructor loads the translation-set statuses, turns on documents in the search results and reports that startup succeeded. Nothing hosts an editor. Each tree's DatabaseTreeViewBuilder gets only the tree view, the category helper and sortItems, so double-clicking an item does nothing special. The document button in the search results switches to the right tab and selects the node, and stops there. I am adding a partial-class part that creates the editor, wires its delegates and provides treeItem_MouseDoubleClick and OpenInEditor. This file needs to call InitEditor in the constructor, before the final status message, and pass the double-click handler to each builder through the itemDoubleClick parameter.

For the search button, the node it carries may not hold every format id. I think the matching item from treeBuilders[node.Tree].Items carries the right one, so I look it up by Id and fall back to the search node when no match exists. OpenInEditor first calls checkForOpenedTab, so if the book is already open, that tab is shown instead of opening a duplicate. When the tip window closes, btnEnableDisableTips is unchecked, and the editor's own tips button must be unchecked as well, or the two get out of step.

The exports call IDMLMainInterface and XLIFFMainInterface, which are internal, so the core assembly needs to make its internals visible to SingleFeeder. Tests should check that both a double-click and the search button open the right format, that a book already open is not opened twice, and that closing the tip window unchecks both tips buttons.